Lua scripts need to set the bullet-comment (DanMu) options through DanMu.Instance: the colour list as a semicolon-separated string, and a temporary number ID. Those values must persist and read back correctly from both C# and Lua. Nothing checks that round trip today, so we want a test that covers it.

The test class already checks layout: a board's local y position derived from a tangent of 30 degrees, and list children spaced 40 units apart. What it lacks is anything that exercises DanMu settings driven from Lua. Scripts call DanMu.Instance:SetDanMuColorArr and SetTempNumID. If the binding is missing, or the value is dropped on its way into C#, the failure would only show up at runtime. So I'm adding a fact that builds a LuaState from a new LuaSvr inside a using block. It runs one doString that calls both setters.

I check the two values from different sides on purpose. The colour string "1;3;5" I read back in C# via GetDanMuColorArr, which proves the C# singleton is the same object Lua wrote to. The ID I read through Lua with doString returning GetTempNumID. I expect 7L, because the bridge probably hands integers back as long. Since DanMu.Instance is a singleton, its state can leak between tests, and that still needs a look.